In the deep template matcher, a child element marked as a nested "Template" is checked against the wrong nodes. It reads the template type from, and hands to the nested template, the enclosing pair of nodes rather than the child and its matching tuple child. As a result, a nested template such as a FlatTemplate or an inner DeepTemplate never gets to judge its own sub-tuple by its own rules. Separately, if the type named on a nested template cannot be loaded, the match still succeeds. Each nested template should match only its own corresponding sub-tuple, and an unloadable template type should make the match fail.

Right now, in both the top-level loop and deepmatch, when the current child of the template enumerator is named "Template", the code reads its "type" attribute from templatenode (or fst in deepmatch). Those are the parent nodes, not templateEnum.Current. It then calls match(templatenode, tuplenode) or match(fst, snd) on the instantiated template. So the nested template resolves the outer node's type, and when that type differs from this.GetType() it matches the whole parent pair. That explains why a FlatTemplate nested inside a DeepTemplate never gets applied to its own sibling tuple. The branch where the type equals this.GetType() already uses the enumerator's current nodes, so I'm bringing the other paths into line with it. The type should come from (XmlElement)templateEnum.Current, and the foreign template should receive templateEnum.Current and tupleEnum.Current.

The second problem is the TypeLoadException catch. It prints the stack trace, leaves result untouched, and so lets an unknown template type count as a match. I'll set result to false in both catch blocks so a bad type rejects the match. I'm not treating it as a hard error, because the matcher otherwise answers true/false and the trace is already logged. checkTemplateType might throw other exceptions. Those pass through the catch as before, and whether that's right probably needs a separate look.

Tests should cover three cases. A DeepTemplate with an inner DeepTemplate(7) should accept a matching inner tuple (7) and reject 8. A DeepTemplate containing FlatTemplate(9) should accept a single-field sibling and reject a two-field sub-tuple. A child whose type attribute names a nonexistent class should not match. The soapMatch change elsewhere loops over all children instead of returning early, and the flat cases may depend on it.